In the IMAP component, the firewall settings, LocalHost, SocketHandle and DoEvents are wired to the wrong core calls. FirewallUser and FirewallPassword read and write the general user name and password. FirewallHost and FirewallPort use the proxy fields. FirewallData uses the extra-headers storage. Assigning LocalHost sends a string, and SocketHandle performs a read. Each of these members should read and write only its own setting, so that configuring a SOCKS or tunnel firewall leaves login credentials, headers and the connection itself untouched. The HTTP, WebUpload and HTMLMailer wrappers have the same firewall wiring problem and need the same fix.

The IMAP wrapper's firewall properties pass through to core accessors that belong to other settings. FirewallHost and FirewallPort use GetProxyHost/SetProxyHost and GetProxyPort/SetProxyPort. FirewallType casts GetProxyType to ImapFirewallTypes. FirewallUser and FirewallPassword use GetUserName/SetUserName and GetPassword/SetPassword. FirewallDataB, FirewallData and the ranged SetFirewallData go through GetExtraHeaders, SetExtraHeadersBytes and SetExtraHeaders. So setting FirewallUser probably overwrites the mailbox login user, and the same likely holds for the password. Firewall data ends up mixed with whatever the extra-headers storage is used for.

The non-firewall members are worse because they have side effects. The LocalHost getter calls ReadString and its setter calls SendString, so assigning a local bind address pushes that text over the connection. SocketHandle calls Read, which consumes input just to answer a property query. DoEvents calls ReportHalfProgress and never pumps events. Each member needs to call the accessor that matches its name: GetFirewallHost/SetFirewallHost, GetFirewallPort/SetFirewallPort, GetFirewallType/SetFirewallType, GetFirewallUser/SetFirewallUser, GetFirewallPassword/SetFirewallPassword, GetFirewallData/SetFirewallData plus SetFirewallDataRange for the buffer form, GetLocalHost/SetLocalHost, GetSocketHandle, and DoEvents.

I want dedicated accessors rather than some scheme that keeps sharing storage. If the firewall and the general fields share a backing field, the two can never differ, and connecting through an authenticated SOCKS proxy with different credentials from the mail account can't work. The wrapper surface stays as it is. The property names, DefaultValue attributes and the public SetFirewallData(byte[], int, int) signature remain the same, as does the pattern of wrapping CoreException in IPWorksException. Only the core targets change.

One edge case is carried over on purpose. The FirewallDataB and FirewallData setters still cast obj to SocksClient. The HTTP wrapper's comment notes that a failed cast raises InvalidCastException, which the catch does not convert. The getters don't cast. I'm not changing that behaviour here. FirewallData stays a decoded view of the same bytes that FirewallDataB returns, via TextCodec on every read, so the two views still share one store. Whichever is assigned last wins, and the ranged setter writes that same storage. Bytes that don't decode cleanly come back however TextCodec renders them, both before and after this fix.

The same miswiring of the firewall group appears in the HTTP, WebUpload and HTMLMailer wrappers, and they take the same replacement calls. Other wrappers probably share it too and still need a look. In the ones I fix, I should also check whether LocalHost, SocketHandle and DoEvents are miswired the same way as in IMAP. Nothing in the wrapper compiles unless the core exposes every new accessor with matching signatures, including SetFirewallData(byte[]) on SocksClient and SetFirewallDataRange taking offset and length. That has to be confirmed.

Tests should round-trip each member on its own and check isolation. After FirewallUser and FirewallPassword are set, the component's own user and password settings are probably unchanged, and vice versa. FirewallHost and FirewallPort don't disturb any proxy settings the component exposes. FirewallData doesn't appear in or alter any extra headers the component exposes. FirewallType survives a round trip through ImapFirewallTypes. Assigning LocalHost on a connected session sends nothing and reads back the assigned value. Reading SocketHandle doesn't consume pending data. Calling DoEvents does not emit progress.